The command-line driver that plays the engine's part should answer every input line with exactly one state line, so that a script or test can pair each command with its result. Today, a command naming an object that cannot be found prints an extra "No active object …" line before the state, and this breaks that pairing. Such a command should simply do nothing. The start-up code should also build the on-screen texts the simplest way, and its comments should be shortened.

The main loop reads one command a line. It runs frames, sets an input axis, or sends a message to a named object, and then prints `State()`. In the message branch it calls `GameObject.Find` twice. When the lookup fails and the line has at least one word, it writes "No active object " plus the name. That message is a second line of output for one command. Anything that reads the output line by line, expecting one state per command, then drifts out of step. This happens, for example, when a hidden button is pressed. I will make the branch require at least two words, look the object up once, and use a null-conditional `SendMessage`. A missing or inactive object is then a quiet no-op, and the state line still follows. A line with one word, or a blank line, now falls through and only prints the state. This seems fine to me, since there is nothing to send.

At start-up the win, pause and lose texts and the score label are built through `Make(name, true)`. They only need a plain object carrying a `Text`, and their visibility is driven by `Text.enabled`, not by the object's active flag. So I will create them with `new GameObject(...)` directly. `Make` stays for the buttons and panels that start hidden. I still need to check that `State()` and `Shown` treat these texts the same way afterwards. I will also shorten the header comment and the `Swimmer` comment, and drop the "one unit ahead" wording from the latter.

The tests need small updates. The pause test should check only the time scale, the ad, the panel and the pause button. The eating test should steer the shark into the fish or the person through axis input, rather than pressing `Die` directly, and should assert the score range, the attack flag and the splatter lifetime for both. A test should also pin down that pressing an absent object changes nothing and prints only the state line.